The binding's test currently only checks that a few Solnetra exception classes resolve through TypeManager after package registration. It does not check that each package's generated registration table is in ordinal order of its Java names. Those tables are searched by halves, so one entry out of order can make some lookups fail without any error. The test should catch such a regression for every package table.

The existing test gets the generated Java.Interop.__TypeRegistrations type from the PushNotificationsManager assembly, invokes RegisterPackages, and asserts that GetJavaToManagedType maps the com/solnetra/exception names to SolnetraException and SetUserIdException. That only proves the entries it names happen to be found. Per-package lookup searches its table by halves, so correctness depends on the table being sorted ordinally by the Java name before the colon. A misordered table can still resolve some names by luck, so spot checks are not enough. I will widen the test and rename it to say it checks ordering as well as resolution.

The tables are non-public static fields, so I use reflection. I find every non-public static method whose name starts with "lookup_". I invoke each one once with an empty string, in case the table is filled lazily. Then I get the matching field by turning "lookup_" into "package_" and "_package" into "_mappings". That naming pairing is an inference and still needs a check against the generated code. I split each entry on ':', keep the Java name, and assert it equals the same names sorted with StringComparer.Ordinal, because ordinal is what the search relies on. The existing resolution assertions stay as they are.